The ordered paged endpoints, WitOrderPagedSync and the deprecated WitActionOrderPagedSync, come back with empty Data and a zero TotalCount even when rows exist. If the query fails, for example on an unknown sort field, the response still reports success, and the error surfaces later, outside the request. Separately, when a transactional save hits a CodeException, the transaction is rolled back and logged but the caller sees a normal return, so the failure goes unnoticed. I want paged responses to carry the actual page and a correct success flag, and business-rule failures during saves to reach the caller.

Both paged helpers hand SafeGetPagedData an async lambda. SafeGetPagedData takes a plain callback, so that lambda becomes fire-and-forget. The callback returns at its first await, SafeGetPagedData sees it finish at once and builds the result, and only afterwards does ActionOrderPageEntitiesSync or GetOrderPageEntitiesSync complete and fill result.Data and result.TotalCount on an object already returned. A faulted query is never seen by SafeGetPagedData's error handling. That is why an invalid sort still reports IsSuccessful, and why the exception escapes as an unobserved async-void failure.

I could change SafeGetPagedData to accept and await a Task-returning callback. It is probably shared by other helpers that pass ordinary lambdas, though, and I would rather not change its contract here. I'll make the callback synchronous and wait on the page with GetAwaiter().GetResult(). The page is then filled before the callback returns, and a failure is thrown inside the callback, where SafeGetPagedData can turn it into an unsuccessful result. GetResult, unlike .Result, also surfaces the original exception rather than wrapping it in an AggregateException. Blocking like this could deadlock under a captured synchronization context. I expect the host doesn't have one, but that still needs a look. The outer methods stay declared async and keep returning the value directly.

In the transaction helpers, the CodeException catch in the void overload, and the equivalent catch further down, rolls back, logs any rollback error, logs GetErrorMsg(ex), and then falls out of the catch, swallowing the exception. The general Exception catch already rethrows. I'll add a bare throw after the logging in both CodeException branches so the stack is preserved and the behaviour matches. If the rollback itself fails, that is still only logged, and the original CodeException is the one rethrown. I'll update the comments so they no longer describe the exception being swallowed. Callers that relied on the silent return will now see the exception, so I need to check which of them catch it or should.

Tests should pin down that an ordered paged request returns the expected page, the first two codes in ascending CODE order with the full total count. They should also check that a nonexistent sort field yields IsSuccessful false instead of a false success. For the transaction path, a commit action that throws a CodeException should end with the exception reaching the caller, and nothing from that action should be committed.